The failover code in the IdentityGuardCommonFailoverAPI namespace produces needless compiler noise. There is a stray empty statement where the revert-to-primary thread is created, and a local variable is assigned only to validate a URI and then never used. Clean both up without changing behaviour, so the build stays quiet and real warnings stand out.

Where the revertToPrimary thread is created, the line ends with a doubled semicolon. The second one is an empty statement that does nothing. In the URI check, `checkUri` is assigned from `new Uri(uri)` purely so the constructor can throw for null or malformed input, and the surrounding catch handles `UriFormatException`. The variable is never read, so the compiler probably warns that it is assigned but unused.

I'll drop the extra semicolon. I'll also keep the constructor call as a bare expression statement instead of assigning it, which keeps the side effect that matters, the throw on bad input. `Uri.TryCreate` is an alternative, but it would change how errors reach the existing catch block and its logging, so it is not a pure cleanup. Nothing else needs to change. A test should confirm that a malformed URI still ends up in the `UriFormatException` handler and that a valid one passes.